The sample program that shows an app's side of the bindings is hard to read at the end. Its last part, which takes the map of an app's map fragment, moves the camera, adds a heat map layer and a polyline, and prints the results, is packed into a few very long lines, with several statements per line and fully written-out namespaces on every type. The opening comment also describes only the lifecycle part. I want this part to read like the rest of the sample, and the comment to say what the program does, because people copy from it.

The program is top-level C#. It creates an Activity, calls MapsInitializer.SetApiKey, and takes a map view through its lifecycle, printing the saved state. After that come three crowded lines. The first gets the IAMap from an AppMapFragment, moves the camera to a CameraPosition at zoom 12 and prints the target and zoom. The second adds a heat map layer from two LatLng points and prints how many weighted points it holds. The third builds a PolylineOptions with two points and width 8, adds it and prints it. A one-line AppMapFragment subclass of MapFragment exposes MapFragmentDelegate.Map as its Core property. Every model type is written as Com.Amap.Api.Maps.Model.something, and IAMap as Com.Renlera.Amap.Mapcore.Interfaces.IAMap. That is why the lines are so long.

The simplest fix is to import Com.Amap.Api.Maps.Model and Com.Renlera.Amap.Mapcore.Interfaces, give each statement its own line, and put a blank line between the camera, heat map and polyline steps. I could keep the full names and only break the lines, or add type aliases. The full names are the main source of the noise, though, and the tests already import these same namespaces alongside Com.Amap.Api.Maps. That suggests plain imports cause no name clashes. I still need to confirm that CameraPosition, LatLng, HeatMapLayerOptions, PolylineOptions and IAMap each resolve to exactly one type once the two imports are added. CameraUpdate and MapFragment already come from Com.Amap.Api.Maps.

In C#, top-level statements must come before type declarations, so AppMapFragment stays at the bottom, now spread over several lines with Core typed as IAMap. I will also extend the opening comment. It should say that, after the lifecycle, the program moves the camera, adds a heat map layer and a polyline on the map of an app's fragment, and prints what came back from Java.

Nothing about behaviour should change. The calls, their arguments, their order and the interpolated output strings stay the same. The check is that the sample still compiles and prints the same lines as before. The tests already cover the same pattern through their own AppMapFragment, which exposes MapFragmentDelegate.Map, so no new test is needed for this tidy-up.